The menu tests, and others like them, look up scene objects through the engine's generic finder calls, while the game finds its objects through the type-based FindObjectsOfType lookup. The tests should find objects exactly the way the game does, so a test's view of the scene (such as the game setup menu, the level capsules, or how many difficulty bubbles exist when all difficulties are unlocked or locked) cannot differ from what the game sees, and so the suites don't depend on engine calls that may not behave the same.

Today MenusTests reads Setup and Capsules through Object.FindObjectOfType<T>() and Object.FindObjectsOfType<T>(). The difficulty test also calls the generic array form inline to count DifficultyBubble objects, expecting 4, then 11 after toggling unlock-all, then 4 again. Those generic overloads are a separate path from the typeof-based FindObjectsOfType the game relies on. They are probably not dependable against the engine assembly the tests run with, or at least not guaranteed to match it. So the count and the menu the tests inspect could drift from what the game sees.

I want one shared lookup in the GameTest base rather than inlining FindObjectsOfType(typeof(T)) with a cast at every call site. All<T>() calls the type-based overload, casts, and returns an array. Find<T>() takes the first element or null. A missing object still yields null, as the old single finder did. The Setup property then fails on use, which is acceptable in a test. "First" only has meaning when there is a single instance, and that holds for GameSetupMenu and the other managers I look up this way. Which objects are visible is now decided only by the typeof-based call, which is the point.

The same helpers replace the direct finder calls in AvoidTheParentTests and ToxicityChallengeTests, so every suite goes through one path. While I'm there, the Mathf.Round and Quaternion.Angle checks in other tests are probably worth moving to plain System.Math and a dot-product comparison for the same reason. The existing assertions already pin the behavior: the bubble counts of 4 and 11 and the SelectedDifficulty values must hold through the new lookup.